The language service has no test coverage for how it treats each language's rules. We need checks that C# and Basic type names resolve correctly, with C# case sensitive and Basic not, and that root namespace support, file build actions and supported file extensions behave as expected. Language lookup for elements is being reworked, so regressions here would go unnoticed.

The test class only covers file and folder handling so far. Nothing exercises the `ILanguageService` reached through `DevExpress.SolriNex.Core.SolriNex.Language`. `GetLanguageID` is changing so that an element that is not a `LanguageElement` takes its language from its first file rather than being converted through `ToLanguageElement`. That makes this a good moment to pin down the per-language behaviour callers depend on. I'm writing one fact-style test against the real service rather than a mock, because the rules live in the service itself.

Case sensitivity is the key edge. "int" in CSharp must become System.Int32, but "Int" must come back unchanged. In Basic, "integer" counts as built-in and "date" maps to System.DateTime. The reverse direction matters too: System.Int32 should print as "Integer" in Basic. I also check that CSharp has no root namespace, that a .vb `SourceFile` supports a build action and a .css file does not, and that ".css" appears in the semicolon-separated `SupportedFileExtensions`.